The battery indicator's average over the last ten readings is wrong: the newest reading is counted twice and the oldest is lost. Each of the last ten readings should count once, so the tank shows a true ten-reading average, especially in the first polls after connecting.

Today the battery handler stores the scaled reading in Ubatt[0] first and then shifts the slots down. That copies the new value into Ubatt[1] as well, so the newest reading fills two slots before BatteryValueTank takes Ubatt.Average(). The fix is to shift first and store afterwards. I prefer that to averaging a subset of slots or dividing by a different count, because the ten-slot window and the shift order then match what the comment claims. The UBatt_ForCalibration update moves with the store, and the comment changes to say each reading counts once.

The test should pin down the first poll. Once UbattNum is above zero, the tank should read 806·5/1023·3.2 divided by ten to six places, because only one slot is filled. Under the current order that first value is twice as large. The existing wait for the runtime text and the full averaged value stays, with its comment corrected.